The device manager no longer builds against the updated device API. The shared enums for data-carrier segment types and locker states have been renamed, and the Pelnorex JSON client is now a static class rather than a namespace. This code still uses the old segment type, the old owner-based locker states and a namespace import that no longer resolves. It also refers to an error response type that is now ambiguous. The manager needs to compile and behave as before: pick out the locker segments, report lockers as in use or free, and log errors.

Today this code filters the transponder configuration's segments by `DeviceDataCarrierSegmentType.Locker` to find the lockers it has to check. When a card has `LockerOneInUse` or `LockerTwoInUse`, it records `LockerState.ClaimedByAnotherOwner`, otherwise `LockerState.Free`. When it builds locker info from the card's locker numbers, it marks each locker `ClaimedByOwner`. None of those enum members exist any more. The segment type for lockers is now `LockerSegmentPelnorex`, and `LockerState` only distinguishes `Closed` from `Open`. The related files make the same move for the check-in validity values and the data carrier types.

I follow that vocabulary. The segment filter matches `LockerSegmentPelnorex`. An in-use locker maps to `Closed` and a free one to `Open`. The two card-derived entries become `Closed`. This drops the distinction between a locker claimed by the card owner and one claimed by someone else. That distinction is probably no longer meaningful in the new API, and the sibling managers already map in-use to `Closed` the same way. I still need to check that whatever consumes these states does not rely on the old three-way split.

`PelnorexJsonClient` is a class now, so the import becomes `using static`. That brings its nested types into scope, and an unqualified `ErrorResponse` in `LogErrors` would probably clash with `JallaBex.API.ErrorResponse`. I qualify the parameter type fully rather than aliasing, because this is the only spot affected here. Other files using these enums, including ones not yet touched, still need the same sweep.

A test should cover three things:
- Only segments of the new locker type are considered.
- A card with either locker in use yields `Closed`, and a card with neither yields `Open`.
- Errors still reach the logger.